The test world reset does not clear advertising state between tests. Event handlers, flags and singletons on the IronSource event hub, the Ads facade and the Supersonic ads provider carry over. Ad tests then see handlers and instances from earlier tests. Each test should start with ad state as clean as a fresh process.

The fresh-world setup clears the GameState instance backing field, points persistentDataPath at a new temp folder and seeds UnityEngine.Random. It leaves every static on IronSourceEvents, Zaltarex.Advertising.Ads and SupersonicAdsProvider alone. In the engine those statics go away with the process. Here they live for the whole test run. Delegates registered by RegisterEvents pile up, and a test that reads SupersonicAdsProvider.Instance probably gets an object already set up by another test. That matters for the rewarded-video-after-failure test and the error 520 test.

I don't want to name every field with SetStatic, because the list would go stale. Instead I reflect over every static field, public and non-public. Each one goes back to its default: null for reference types, a fresh default for value types. I skip readonly and literal fields, since const fields can't be set and readonly statics count as part of the type. Calling IronSource.Reset() also clears the fake agent's recorded ad units. The tests should pin that Init records only the units for the test group and engagement.